The two report entries in the network tree's context menu, the dust report and the natron report, are backed by menu item fields with placeholder names (aaaaa, bbbb). These names say nothing about what they do. They should be renamed to describe their reports, so the form code is readable, with no change in behaviour.

When the context menu opens and the selected tree node or one of its ancestors has the ID IRIS_PANEL, IRIS8_PANEL or IRIS4_PANEL, the code sets the text of two menu items to the translations of "DUSTREPORT" and "NATRONREPORT" and adds them to contextMenuStrip1. In the designer, those items are aaaaaToolStripMenuItem, wired to DUSTClick, and bbbbToolStripMenuItem, wired to NatronRepClick. The names are unclear and make the wiring hard to follow. I'll rename them dustReportToolStripMenuItem and natronReportToolStripMenuItem to match their translation keys and click handlers.

A pure rename has to reach every reference. That means the field declarations, the construction, the Name strings and the Size and Click assignments in the designer file, plus the four uses in this handler. The handlers, sizes and translation keys stay as they are. Any other place in the project that refers to the old names still needs a check so the build doesn't break. A test only needs to confirm that both items still appear for IRIS panels and still run DUSTClick and NatronRepClick.